Two problems in the dialog configuration view model. When a store or info dialog is assigned, DialogAssigned listeners receive null instead of the dialog, so they cannot react to it. Also, building the grouped, coloured list fails when a header refers to a file cabinet that no longer exists. Listeners should get whatever dialog was assigned, and orphaned headers should show up without breaking the list.

Right now DialogAssigned is raised with dlg cast through "as" to Dialog<SearchDialogHeader>. For a store or info dialog that cast yields null, so subscribers lose the dialog they were told about. I'll pass dlg as it is. The event's delegate signature has to accept the general dialog type, so its declaration needs a look and may need changing. Every subscriber also needs checking. Any that assumed a search dialog should type-check the argument itself, not rely on getting null for other kinds.

In the grouping code, the colour comes from grp.Key.ColorAsString, run through FileCabinetColorToSolidColorBrushConverter with the "light" parameter. A header whose cabinet was not found ends up in a group with a null key, so that dereference throws and the whole list fails to build. I could drop those groups, but then the user would no longer see headers that point at missing cabinets. Instead I'll keep the group and give it Colors.Transparent when the key is null. Tests should cover two things. First, assigning an info or a store dialog raises DialogAssigned with that same non-null instance. Second, a header set containing an unresolved cabinet builds without throwing, and that group's colour is Transparent.